The geometry and drawing types used by this shape-container class and its neighbours have opaque names that say nothing about what they are: the size type, the rectangle type, the 2D vector type, the shape path type, its bounding box and the path adjuster. Their helper members are just as hard to read (the NaN checks, vector length, raising a weak event). This makes the shadow and curve code, and the document model code around it, hard to follow and review. I want these types and members to have descriptive names across the codebase. Behaviour should not change.

Right now the class nAay stores its size in a field typed lMNp.XMN2 and its rectangle as pA5n, which comes from the QA5e import. Vectors come in as dAPE through the xAPw import. CreateShadows builds a list of fAfK and CreateCurves takes a list of HAil. nAaq builds an fAfK with an OAW4 bounding box. None of these names tell a reader what the object is, so the shadow and curve logic reads as noise. Nothing here is broken, but the names get in the way of every change.

The types themselves are being given descriptive names: a size, a rectangle, a vector, a shape path, a bounding box and a path adjuster. In this file I swap the three namespace imports for type aliases. Size2D points at the size type. pA5n becomes an alias for global::Geometry.Rect, and dAPE becomes an alias for global::Quaratia.Geometry.Vector2D. Other code that uses pA5n and dAPE keeps compiling unchanged, such as the dAat field and the constructor parameter. I write the shape path and bounding box names directly. I use global:: because a root Geometry namespace now sits next to Quaratia.Geometry. Inside Quaratia code an unqualified Geometry could probably resolve to the wrong one. The other touched files write the qualified names out in full instead, which also works. Aliases just keep this file's edit small.

Nothing about control flow should move. nAaq still returns no shadow for a null or empty list, and callers still add that null to the result. It still sets BoxModel.BorderBox, and its bounding box is still built with 1. CreateCurves still relies on Last, which throws on an empty seed. Only the parameter element type changes.

Other places have to follow the same renames. The NaN checks become IsNaN and HasNaN, vector length becomes Length(), and the weak event type gains Raise. Every reference in files I'm not touching still needs a look, so the solution builds cleanly. A test should confirm that shadow and curve output is identical to before, including the null entry for empty curve lists.